The client tests sometimes read a list's rows before it has finished loading. A saved form's refresh message reloads the list without waiting, and that reload can replace a search's rows. Each suite also repeats its own search steps. Searches should wait until the list settles, and all suites should share one way of doing it.

In MasterSetupClientTests there is a private Search helper. It waits for IsLoading to clear, sets SearchText, awaits SearchCommand, asserts that Items.Count equals TotalItems, and returns the rows. The other client suites do the same steps inline, and some of them skip the initial wait; the salary payout one polls by hand. When a form saves, its refresh message starts a reload that nobody awaits. A later reload drops the earlier one's rows, so the list can still be loading, or change again, after the search returns. The rows are then read too soon.

I am moving Search into ClientTestApp, next to Until, so every suite can call it. After awaiting the command it waits again for IsLoading to clear. The search text parameter becomes nullable, because the attendance test clears the search. I am dropping the Count equals TotalItems assertion: that no longer holds once a test pages the list, as the staff test does with page size 1. I am deleting the private copy here, and the inline sequences in the other suites become calls to the shared helper.